When the smart updater fails to install a new product version, even after retrying, the window still re-enables and closes normally, as though the update worked. A failed install should end the updater with a failure exit code, so callers can detect that the update did not happen.

Today the DoWork handler for backgroundInstaller calls mInstallController.InstallProduct() and, if that returns false, calls it once more but ignores the result. Any exception is logged with UpdaterUtil.Log and then dropped. RunWorkerCompleted always invokes enableWindow and btnClose_Click, so success and failure end the same way. The cause is simply that the outcome never reaches the completion handler.

I'll set e.Result to true before the first attempt, replace it with the retry's return value when the first attempt fails, and set it to false in the catch. In RunWorkerCompleted I'll treat a non-null e.Error, or a result that isn't exactly true, as failure: close the window through the Dispatcher and call Environment.Exit(1). Comparing with true.Equals covers a null or missing result. Tests should check exit code 1 when both attempts fail or an exception is thrown, and the usual close path when either attempt succeeds.